The HUD's eight buttons (gift, daily task, all-reward, first pay, promotion, seven-day, discount, Halloween) are each reachable today through an extra control named after its handler, such as OnGift or OnFirstPay. That control sits beside the real indexed button the HUD shows and hides. So the tests can open a panel the player could never reach, for example the first-pay offer that a paid player's HUD hides. Each handler should be reached only through its own indexed HUD button, with no second entry point. The tests should click what a player actually sees.

In the scene set-up, the HUD's handlers are listed in index order: OnGift, OnDailyTask, OnAllRewardPackage, OnFirstPay, OnPromotion, OnSevenDay, OnDisCount, OnHalloween. Each is passed to Buttons together with the matching entry of the HUD's BaseUIPanelController.btnObjs. Going by how the tests use it, this probably leaves a clickable object named after the handler, and the tests lean on it. They open the daily task with "OnDailyTask", the reward package with "OnAllRewardPackage" and the gift with "OnGift". One other test class clicks Hud + "OnAllRewardPackage" directly. Yet the discount is already opened through "btnObjs_6", and the first-pay check looks for Hud + "btnObjs_3". So two conventions live side by side.

The problem is that the handler-named object does not follow the HUD's own logic. The HUD shows and hides its buttons by index, so a paid player's btnObjs_3 is gone. But an OnFirstPay sibling would still exist and could still open the first-pay panel. A test that clicks the handler name proves only that the handler works. It does not prove the player can get to it. I want the handler bound to the indexed object itself, using Button(hud, btnObjs[i], handlers[i]), so that the only way in is the button the HUD controls. I prefer this to keeping both and hiding the extra one in step, because then the HUD's visibility rules are the only thing that decides what can be clicked. I still need to check that Button wires a handler onto an existing object the way Buttons did for the named one.

Given the handler order, the tests need to use the index names. The daily task becomes "btnObjs_1", the all-reward package "btnObjs_2" and the gift "btnObjs_0". This covers the daily-task test, both reward-package openings in the level-gift flow, the bell test and the gift-claim test, plus the reward-package click in the other test class. The discount test already uses btnObjs_6 and stays as it is. I should also search for any remaining clicks on OnPromotion, OnSevenDay, OnDisCount, OnHalloween or OnFirstPay elsewhere, since those would now fail to find their target.

There is one edge case. Once the named objects are gone, a panel with nothing on screen to open it, like first pay for a payer, has no way in at all. That is the behaviour I want, and it is worth stating. In the test where the paid player buys the discount, I keep the check that Hud + "btnObjs_3" is null. I add a check that Hud + "OnFirstPay" is also null, and I extend the comment to say the first pay has no other button.

The tests should pin down two things. Each panel (gift, daily task, reward package with its food, level-reward and clock tabs) must open from its indexed HUD button and behave as before, with the same labels, rewards and coin or money changes. And for a payer, no handler-named object must remain on the HUD, so a hidden button cannot be bypassed.